The helper that cleans request models before they reach the services is named LorleTro, which says nothing about what it does. Callers across the services and controllers should refer to it by a name that states its purpose, so that readers can see at a glance that the models are being sanitized.

In this service, GetDocObj and GetDocObjFromCommonParams each build a DocumentHeaderModel and pass it through LorleTro.SanitizeObject before returning it. Many controllers make the same call on their request models, usually right before calling GetLookUp or a save method. The class name is unclear, so every call site depends on the reader already knowing what it does. I am renaming the class to Sanitizer and keeping SanitizeObject and the argument unchanged. I considered adding a wrapper or alias, but that would leave two names for one helper.

Every call site changes in the same pass, and that includes the fully qualified DordaTia.Utils.LorleTro call in one controller. The class declaration lives elsewhere, and I still need to search for leftover references such as using directives. Where each call happens stays the same, so the order of decoding and sanitizing is untouched. The build is the real check, and existing tests on the sanitized output should pass without edits.